Foreign-currency amounts are saved with the wrong value on machines whose culture uses "." as the thousands separator and another character, such as ",", as the decimal mark. An entry like "1.234,5" is stored as 12345 rather than 1234.5, so the decimal part is silently merged into the integer part. Validation and saving also clean the text in different orders, so the amount that gets validated is not always the amount that gets saved. Every currency field should reach the validator and the database as the same invariant decimal string, whatever the culture's separators are.

Each currency field on this save path is cleaned before it goes to _dataAccess.AddParametr. The text is trimmed, FullMethod.NumberGroupSeparator is removed, FullMethod.DecimalSeparator is turned into ".", and then NumberGroupSeparator is removed a second time. The comment above the block says that second removal acts on text that no longer contains any group separators. That is only true when the group separator is not ".". This chain runs for Arz_TotalPrice, Arz_NaKhales, Arz_MaliatMaksooreh, Arz_MaliatArzeshAfzoodeh, Arz_AvarezArzeshAfzoodeh, Arz_SayerAvarez and Arz_Khales.

Take a culture with "." for grouping and "," for decimals. The input "1.234,5" first becomes "1234,5", then "1234.5". The second removal then strips the "." that was just inserted and leaves "12345". The trailing call is not just redundant. It erases the decimal point exactly when the group separator and the target decimal character are the same. With the "," and "/" pair from the comment the bug stays hidden, which is probably why nobody has noticed it.

The validation code before the save has a related problem. It calls Check_ArzPrice on text that has had DecimalSeparator turned into "." first and NumberGroupSeparator removed second. For the same "."-grouping culture, that collapses "1.234,5" into "12345" before the check runs. So the check looks at a number that is neither what the user typed nor a well-formed decimal. The save chain and the validation chain also disagree in order, which is the mismatch I want gone.

The fix is to use one order everywhere: remove the group separator, then map the decimal separator to ".", and do nothing after that. Once group separators are gone, the only separator left is the decimal mark, so converting it last cannot be undone by a later step. I drop the trailing Replace from every currency parameter here and correct the comment so it no longer claims that call is harmless. I also change the Check_ArzPrice calls in the validation forms to the same order, and drop the same trailing call from the other save method that handles txtArzPriceDafater and the related fields. I could pull the cleanup into one shared helper, but the codebase repeats this inline expression at every call site. Fixing the order in place keeps the change small and matches what is around it. The rial fields, such as @KhalesPrice and ArzBarabari_Khales, only strip group separators and have no decimal part, so they stay as they are. The DBNull conditionals stay as they are too.

Some edge cases need thought. If DecimalSeparator is already ".", the mapping step does nothing and the result is the same as before. If the group separator is "," and the decimal mark is "/", as in the comment's example, the output is unchanged: "1,234/5" still becomes "1234.5". A value with no decimal part is unaffected in every culture. Only the "."-grouping cultures change behaviour, and there the change is the fix. The other save paths and validators not handled here probably repeat the same pattern and still need a look.

A test should run the cleanup under a culture with "." grouping and "," decimals. It should assert that "1.234,5" yields "1234.5" for both the saved parameter and the string given to Check_ArzPrice. It should also check that the "," and "/" example still produces "1234.5", and that integer-only input comes through unchanged.